When a vessel's logbook setup is saved after more items are selected than records already exist, for example more air-conditioning units, reefer compartments, water tanks, MARPOL tanks, purifiers, compressors or thruster types, only some of the missing setup records get created. With 5 selected and 2 stored, fewer than the 3 needed are added. The saved setup then no longer matches the selection. Each save should create exactly as many records as are missing, so the stored count always matches the selected count.

Each "add" branch in this view model checks whether the selected collection (_airConditionMappingCollection, _refCompartmentCount, _waterTankList, _marpolTankList) is larger than entityList, and if so runs a loop from zero while i is below the selected count minus entityList.Count. That subtraction is evaluated again on every pass. The existing comment on the first loop says Add grows entityList.Count inside the loop, so the limit shrinks while i climbs, and the loop stops short. With a shortfall of 3, the limit reads 3, then 2, then 1, and only two records are added. The other blocks probably do the same thing and need the same fix.

My fix is to start the counter at the current entityList.Count and run it up to the selected count. The upper limit then no longer depends on the list that grows, and the number of passes equals the shortfall at entry. I could instead store the difference in a local variable before the loop. But starting at the existing count reads as "fill positions from here to the target", and it stays correct whether or not the body appends. One thing to check is whether any loop body uses i, for example to index into the selection. If it does, shifting the start value changes what it picks up. The enclosing greater-than guard still skips the loop when the counts are equal or fewer are selected.

The same bounded-by-a-moving-count pattern appears in the sibling setup view models: water tanks, FWG, reefer compartments, diesel purifiers, main and reefer compressors, RO, fuel and lube purifiers, and thruster types. They all get the same rewrite, and the misleading comments are updated. A test should start with 2 stored records and 5 selected items, save, and assert that exactly 5 records exist. A second case with equal counts should assert that nothing is added.